When a voucher is deleted, the database record goes away, but the list on screen does not reliably follow. The row may linger or the action may fail, and the total may disagree. The deleted voucher should leave the grid and the total should reflect only the rows that remain. The same applies to the other index forms.

Both delete paths in frmVouchers remove the row with grdVouchers.Rows.Remove: the bulk path that matches on idIncome, and the single-voucher path that uses SelVoucher. The grid is data-bound, so this edits the grid's row collection and not the bound data. That is probably why the row can stay visible, come back, or throw instead of disappearing. I want to delete through the source by casting DataBoundItem to DataRowView and calling Delete(). The default view then drops the row, and the grid follows. The same pattern appears in frmBills, frmDeposits, frmReceiptIndex and the others, so I am changing them together.

The bulk loop already exits right after the match, so changing the collection mid-enumeration stays avoided. The totalling loop that follows should then see only the surviving rows. The cast assumes every grid is bound to a DataTable or DataView, which I still need to confirm. I also need to check that nothing later pushes this table through an adapter, where a Deleted row state would matter. A test should select the last voucher, delete it, and then assert four things: its record is gone from tblOutcomes, its idOutcome is no longer in the grid, the total label ends with the sum of the rows that remain, and its ΑΠ.Δ. is unpaid again.